The three lists on the main page all display blank rows: the search-bar suggestions, the trending words and the search results. Each uses a bare, empty cell, so nothing of the bound data is ever drawn. Users need to see the matching previous keywords as they type, the trending words, and the found posts. Each row has to reflect its own item even while the lists recycle cells during scrolling.

Right now listView_searchBar, listView_trendingWords and the results listView each get an ItemTemplate built from a plain ViewCell type. That cell has no content, so every row is empty whatever ItemsSource holds. The comment above the search-bar list already says as much: the bare template is empty until a real one is set. All three lists use ListViewCachingStrategy.RecycleElement, which means a cell is reused for different items. Its visuals therefore have to be driven entirely by bindings to the BindingContext, not by values captured when the row is built.

I'll give each list its own factory method returning a DataTemplate: one for search-bar keywords, one for trending words and one for result items. The constructor stays readable that way, and each row layout can bind to the fields its own item type exposes. One shared generic template wouldn't fit, because keywords and posts carry different data. For the search bar, a test should check that typing a fragment like "arb" narrows the suggestions to the right keyword. It should also check that the first templated cell's label shows that keyword's text. Selecting the suggestion should then run the search again and raise the keyword's use count.